The SAF-T export forms do not agree on how to name task outcomes. This form returns EnumStatusCode.Complete, while the other forms use names like OK, StatusOk and stcSuccess. Every form should report outcomes through one agreed set of status names so the project compiles and task results read the same everywhere.

Today the two source-document builders in this form set nsRet to EnumStatusCode.Complete once XMLUtils.SourceDocumentsSerialize0103 or SourceDocumentsSerialize0102 has written the file. The other forms each use their own spelling. One uses OK and Cancelled. Another uses StatusOk and StatusNok, and another uses stcSuccess and stcError. The task runner starts from Idle. The enum is converging on one vocabulary: Success, Error, Warning and Pending. Complete probably has no place in it, so this form has to move to Success alongside the others. I don't want to add Complete back as an alias. That would keep the inconsistency the rest of the work is removing. The meaning stays the same: success is still set only after serialization, and any exception still means no file.

The imports are being trimmed at the same time. OBROTRA.Interfaces, OBROTRA.Util.Interfaces, the three OBROTRA.Security namespaces and OBROTRA.Util.Extensions appear unused here. The build will confirm whether any of them were actually needed. The non-success branches of these methods still need checking to make sure they use Error. A test should check that a successful build returns Success and writes a file, and that a failure writes nothing.